The nut and washer checkboxes in the bolt connector editor only reflect the first connector, and only its first nut-and-washer entry. When nothing matches they stay as they were. Washer boxes checked earlier are never cleared. Ticking or unticking a box changes nothing on the connectors. With several connectors selected, the user cannot see or set the washer, extra nut, bolt direction and extended length options for all of them. Each box should show the actual state of the selected connectors, and a change should apply to every one of them, like the other bolt editors do.

Today SetData pulls the first BoltNutandWasher out of boltconnector[0].ListConnector and returns early if there is none. It switches on NutWasher to tick one of the three washer boxes for values 1 to 3. It then copies ExtraNut, NutDIR and ExtentBolt into the other boxes. All of this is a one-way copy. No washer box is ever unticked, a stale state from a previous selection survives, and edits never reach the model. The washer options are treated as mutually exclusive only because they are encoded in one integer, though the UI can express more than one.

Two of the other bolt editors have moved to binding through this.GetPropertyValue<T, TValue>(items, selector).ToBinding(), which presumably produces a property over all selected objects that reads a shared value and writes to each object. I want the same here rather than patching the switch to clear boxes and adding Checked/Unchecked handlers. Hand-written handlers would have to loop over the connectors themselves and would still have no notion of a mixed value. So the four nut and washer boxes bind to the booleans on each connector's NutWasherOption: BoltWasherEnable, NutWasherEnable, NutExtraWasherEnable and ExtraNutEnable. Direction and extended length bind to IsChangeBoltDirection and IsExtentBoltLength on the connectors themselves. That makes the three washers independent flags, which matches what the boxes look like.

One edge case is a connector whose NutWasherOption is null. To bind across all of them I create a fresh BoltNutWasherOption on the spot. That does mutate the connector merely by opening the editor, which I accept so the selector never dereferences null. The early return for a null or empty array stays as it is. When the connectors disagree, the display should probably show an undetermined or neutral state. I need to check what the multi-value binding gives a CheckBox in that case.

Tests should cover several cases. Several connectors with equal options should show those values. Toggling a box should set the flag on every connector. A connector with a null option should get one and not throw. Reopening the editor on a new selection should not keep ticks from the previous one. I also need a look at whatever still reads the old NutWasher, ExtraNut and NutDIR fields, so the two representations do not drift apart.